The static data loader is hard to read because many of its locals have meaningless numbered names. Examples are num, num2 and num3, list, list2 and list3, array and array3, and imageResData2 through imageResData4. Anyone working in these paths has to trace each variable back to learn what it holds. This covers the message template split, the weighted card draw, the new-function list, the club level rewards and the mine page count. I want these locals to have names that say what they hold, so the code can be read and reviewed with less effort. Behaviour must stay exactly the same.

Across StaticDataCenter, many of the local names carry no meaning. In the per-component load switch, each image case declares its own ImageResData local with a different numeric suffix, even though every one lives only inside its own for loop. The card weight setup indexes cardDC.array with num. The message template split uses num2 for the template index, array for the pieces of otherid split on '|', num3 for the piece index, and messageTemplateVO2 for the copied template. The weighted random pick stores its Random.Range result in num. GetNewFunctionOpenData juggles list and list2. The club level reward builder uses list, list2 and list3 inside array3. GetMinePageCount keeps a running maximum in num.

The cause is purely naming, so the fix is to rename, not to restructure. I could collapse the nine RewardData blocks into a helper, or merge the three image cases. Both would change the code's shape and make review harder. A rename-only pass lets a reviewer check each hunk by matching old name to new name, with nothing else moving. Because each loop body is its own scope, the image cases can all use plain imageResData. The names I pick follow each role: cardIndex; msgIndex, otherIds, pieceIndex and splitTemplateVO for the split; draw for the random value; result and candidates for the new-function lists; powerRewards, winRewards, passRewards and rewardLists for the club rewards; maxTab for the mine tab maximum.

I have to be careful that no rename shadows or clashes with a name already in scope. In the split loop, otherIds must not collide with messageTemplateVO.otherid, and it does not, because one is a field and the other a local. In the random pick, the method also has a local named array for the card array, and draw does not conflict with it. In GetNewFunctionOpenData, candidates is passed to GetNewHaremHeroSkillOpen and sorted before the enumerator runs, and every later use must point to the same list. The early break on result.Count == count has to keep comparing against the output list, not the candidate list. In the club rewards, the slot order of 0 power, 1 win and 2 pass has to be kept, because callers probably index by position.

The existing comments must still read correctly afterwards. The split comment explains that ID 500 with "a|b" adds 501 and 502, and the arithmetic stays ID + pieceIndex + 1. The random-pick comments describe the draw running from 0 to total-1 and the fallback to array[0].ID. They still hold with draw in place of num, since the comparison draw < weight does not change. The duplicate ID log messages keep their text and now concatenate the renamed expression.

This is part of a wider readability pass. NetService gets the same treatment, for example flag becoming showLoading and num becoming length in the send path. So I keep the naming style consistent with that: full words and camelCase locals. I leave the numbered RewardData locals and other names outside these spots as they are, to keep the pass small.

Tests should pin down that behaviour does not change. Loading the message template data should produce the same extra IDs and the same duplicate-ID errors. A fixed random seed should give the same card pick. GetNewFunctionOpenData should return the same list, in the same order, with ID 128 still excluded and at most count entries. clubLevelRewardList should hold the same three lists per levelID. GetMinePageCount should return the same maximum tab for each area, and 0 when no row matches.